Two client forms have no tests pinning their behaviour. The TTech settings form should open already filled with the username, password and URL stored on the server. The stored password is encrypted and must appear decrypted, and an empty stored password must leave the field unset rather than fail to decrypt. The mass irrigation factor rate detail form should reject a zero monthly factor, reject an apartment factor of a million or more, and accept a tier number only when one is given and it is at most 255. Without tests, a regression in either form would go unnoticed.

I want tests at the level of the view models, not the UI. The TTech view model's constructor gets its starting values by calling the server's TTech settings operation. As I read it, that call goes through RemoteObjects, which goes through the client's `WcfFactoryController`. The reply is an array with the username, the encrypted password and the URL, in that order. The constructor decrypts the password, but it probably skips decryption when the stored value is empty, so the `Password` property stays null. Those are the two cases I want pinned.

The hard part is getting a fake service in front of the constructor. It has no injection point, and the factory controller is a singleton kept in a private static `_instance` field. Changing the view model just to make it testable would touch product code for a test's sake. So I'll set that field by reflection to a small `IWcfFactoryController` of my own. It runs every `Invoke` call against a given object cast to the requested contract. On dispose it puts back whatever value the field held before, so other tests that use the real controller are left alone. The fake `ITTech` returns a settings array I can change between assertions. Its data-generation method throws `NotSupportedException`, because the form must not call it during construction.

For the password, I'll encrypt "s3cret" with the same `TripleDesCryptography` the product uses. The test then checks that the form shows the plain text along with the username and URL, compared as a single tuple. After that I'll change the stored password to an empty string, build a fresh form, and expect `Password` to be null.

The mass irrigation rate detail view model enforces its limits through data annotation attributes on its properties. The usual route is the view model's error reporting, but it looks up its message texts in resources that are not in the repository, so its error text comes back empty. An empty string can't tell me whether a check passed or failed. Instead, I'll collect the `ValidationAttribute`s on a property and evaluate each one the way the view model's annotation support does. An attribute that implements `IInstanceValidationAttribute` gets both the instance and the value, and every other attribute gets only the value. That matches how the product runs them without depending on its message lookup.

The cases follow the stated rules and their boundaries. I start from a valid baseline: `JanuaryFactor` 1, `ApartmentFactor` 1, `TierNo` "1". `JanuaryFactor` set to 0 must fail, because factors must be above zero. Setting both factors to 1000000 should pass for January and fail for the apartment factor, which shows the million ceiling is specific to the apartment factor. An empty `TierNo` must fail, and "256" must fail, just above the 255 limit. I'm only using the month January as a sample; the other monthly factors probably carry the same attributes, which is worth a quick check.

No product code changes. The test file needs usings for the TTech client and common namespaces, the mass irrigation view model and model, the data annotation attribute namespace, the cryptography class and the WCF infrastructure. I'll alias the TTech `ViewModel` class as `TTechViewModel`, because the bare name `ViewModel` is too generic to read well in a test.